The request classes built on NetworkRequestBase override two members with unreadable hex-style names, one returning the operation code and one building the Photon OperationRequest. These names make the request code hard to read and maintain. They should have clear, descriptive names, used the same way in every subclass, including the invite-decline request.

In DeclinePlatoonInviteRequest2 there are two overrides. __n801cdac2bb952f7f5cb18769 returns 12, the operation code. __ndea4260a746937cbab216700 builds an OperationRequest, sets its OperationCode by calling the first method, and puts inviterName under parameter key 17. The names are unclear, and other request classes use a mix of names for the same two hooks. I'll rename them to GetOperationCode and CreateRequest to match what NetworkRequestBase is moving to. I'll keep GetOperationCode as a method rather than a property so every subclass stays uniform. The rename leaves behaviour unchanged: same code 12, same parameter, same HandleResponse.

Since these are overrides, the abstract declarations in NetworkRequestBase and every subclass must be renamed together, or the build breaks. LeavePlatoonRequest, DeclinePlatoonInviteRequest, SocialSettingsRequest and others need the same edit. Any base-class call sites probably need a look too. A test should confirm that the built request still has OperationCode 12 and parameter 17 set to the inviter name.